Resetting a rigidbody to its save point always leaves it non-kinematic. A body that was kinematic when the save point was taken turns into a physics-driven body after a reset. A reset should bring back the kinematic setting the body had at the save point, along with its velocities.

Right now `RigidbodySavePoint` stores the linear and angular velocity on the Rigidbody of `gObject` and writes them back in `ResetToSavePoint`. After that it unconditionally sets `TargetBody.isKinematic = false`. The comment says `Clear()` makes the body kinematic first so physics won't move it while velocities are cleared. That temporary kinematic state then has to be undone, and the current code undoes it by forcing false. As a result, any body that was kinematic when saved ends up dynamic after a reset.

I'll add a private `savedIsKinematic` field. It gets captured in `SetSavePoint` and restored at the end of `ResetToSavePoint`. The constructor also needs to initialise it from the rigidbody. Otherwise a reset done before any explicit save point would restore false, which repeats the old behaviour for kinematic bodies. I won't try to stash the flag on the `gObject` Rigidbody the way the velocities are. That is the same object as the target body, so the value would get overwritten.

A test should check that a kinematic body stays kinematic after a reset, and a dynamic one stays dynamic. It should also cover a body whose kinematic state changes after saving, which should revert to the saved value.